When a library song's project is opened, numbered audio takes in its " - Audio" folder that the project does not list should be deleted as leftovers, and the takes it does list must be kept. Today a mismatch in path separators between the two sides can make a listed take look unlisted. That risks deleting the song's real recording.

In ProjectClass, opening a project walks the files in the audio folder. For each file whose name without extension is numeric, it looks for a match in FilesInList and sets FileFound. The match is LCase of one path equal to LCase of the other, so only case is ignored. A path built with "/" and the same path built with "\" do not match. A take that the project lists could then be treated as leftover. I'll normalise both sides by lowercasing and replacing "\" with "/" before comparing, and update the comment to say so. Fully canonicalising with Path.GetFullPath would be heavier and might throw on odd entries. The separator is the only difference here.

The library test should pin this down. After the first session closes, I write a stray 99.wma next to the project's takes, built with a "/" separator. After OpenLibrarySong, the project should still list one take, that take's file should still exist on disk, and the stray file should be gone.